When an actor runs a "run" action toward a destination past the edge of the walkable ground, it falls off. It needs to be put back on the ground exactly once, its action should end as cancelled, and it should be left walking. Today this case has no test.

The new test boots the Yard scene and sends the tester actor running to z = -25, which is past the ground. After 8 seconds it checks four things. RecoveryCount is exactly 1. The Completed callback reports Cancelled. State is Walking. The actor is back at z above -15.1 with y above -0.1. In the executor's approach loop, TickMotion can set off a recovery that moves the actor and ends the action. The loop then keeps going and writes State = Approaching while request is now null, which probably throws or overwrites the end state. So I return early after TickMotion when request is null.

There is also a seated or reading hold, which only rises when its duration runs out. A pending cancel has to make it rise too, so I add cancelPending to that condition. The test pins a single recovery, so the actor must not loop falling and being put back. It also pins that the final state is Walking and not Approaching.